ISidexisServerWrapper exposes a ServiceFacade property typed as EvvovikClient.EvvovikApiClient, but that client is not part of the build. Every project that references the interface fails to compile. The wrapper should build and keep its order-related operations working without depending on that client.

Today the interface imports the EvvovikClient namespace and declares a ServiceFacade getter. Its summary says the getter lets callers reach the server without going through the wrapper. Because EvvovikApiClient is not available, the interface and anything that implements or uses it cannot compile. I could keep the member under some placeholder type, but that would invent an API with no real backing. The remaining members, CreateOrderModel and UpdateOrderModel, do not depend on the client. So I drop the property and the using directive, and I rewrite the summary so it records why the member is missing.

Other code has to follow. Implementations of the interface probably still define ServiceFacade and need a look. The unprovisioning tool builds an EvvovikApiClient from the wrapper, hooks its OnInitialized event to release _sidexiClientInit, and passes it to RemoveDevice. That construction goes, RemoveDevice takes only the configuration, and the now unused usings go with it. Without the handler nothing releases the semaphore, so WaitAsync(2000) simply times out. The existing comment already says the later steps run anyway. A test should confirm that everything compiles, that ISidexisServerWrapper has no ServiceFacade member, and that unprovisioning still reaches the registration, service, device and user removal steps.